In the equipment change menu, the main weapon card does not display like a weapon. It should get the physical and magic attack status titles, the compare-card colouring, and the skill slots, but today these go to a different card type instead. The weapon is the card players compare most when choosing gear, so the wrong labels and missing skills make picking one confusing.

MenuEquipChange picks weapon-style presentation by testing `_card.type == CardData.TYPE.SUB_WEAPON`. That test appears in three places. The first, together with RING, sets the StatusTitleBase1/2 labels to CardInfoSPhysicAtk and CardInfoSMagicAtk. The second, also with RING, colours values against `_compareCard`. The third, under the 武器 branch, turns on SkillBase1 and SkillBase2. The block is commented as the weapon branch, so the real weapon type is `CardData.TYPE.WEAPON`, and a main weapon card misses all three behaviours. Elsewhere in the project, GachaController matches equipped weapons with `CardData.TYPE.WEAPON` too.

The fix is to compare against WEAPON in all three spots and keep RING where it already is. I considered accepting both WEAPON and SUB_WEAPON. I'm not doing that, because I can't tell from this file whether a sub weapon should show skills or attack titles, and nothing here says it should. Whether sub weapons need their own display still needs a look. A test should open the menu with a WEAPON card and check that the physical and magic labels appear, that the diff colours against a compare card work, and that both skill bases are active. A RING card should still get the labels and colouring but not the skills.